The progress-ring control's arc geometry code has some clutter. The local that holds the geometry is misspelled "streamGemoetry", and the end angle is computed through a redundant Convert.ToDouble call on an expression that is already a double. Tidy both so the code reads cleanly and reviewers stop tripping over them. The rendered arc must not change at all.

The geometry getter builds a StreamGeometry arc. The start angle is 90°, and the end angle is 90 minus Value/100 of a full turn. The arc is sized to RenderSize less StrokeThickness and drawn clockwise, with the large-arc flag set when startAngle − endAngle exceeds 180. The end angle is wrapped in Convert.ToDouble, but the expression already produces a double because of the 90D, 100D and 360D literals. The wrapper does nothing except suggest a type conversion that isn't happening. Separately, the local is spelled streamGemoetry in three places: the declaration, the Open() call and the return. I'll rename it to streamGeometry consistently and drop the Convert call. The arithmetic and the ArcTo arguments stay exactly as they are.

This is purely cosmetic, so there are no behavioural edge cases to handle. Any test only needs to pin that output is unchanged: the arc endpoints for a few Value settings, such as 25 putting the end at the right-hand point, and the large-arc flag flipping just past 50. I'm doing the same kind of tidying in the view model at the same time, shortening fully qualified Bootstrapper Result and LogLevel names. That probably relies on a using directive for that namespace, which I still need to check.